The type-1 cooldown meter fills at a fixed step each frame instead of by elapsed game time, so it ignores slow motion and frame rate. It should fill by real game time. The island cooldown (type 2) should also stay idle, without errors, when no player exists yet.

In Update, the type-1 branch adds Time.fixedDeltaTime to Current. That is a constant step applied once per rendered frame. How fast the meter fills therefore depends on the frame rate. It also ignores Time.timeScale, so at half speed the meter still fills at full rate. Time.deltaTime is the correct quantity inside Update, because it scales with timeScale and with frame duration. A test should set timeScale to 0.5, reset Current, run for two seconds, and check that the fill amount matches game time, roughly 0.2 within tolerance.

The second problem is in the case-2 setup, which sets Total to 100 and CDCondition. It reads GameManager.PlayerGet.MainIsland directly, which throws when PlayerGet is null. I'll guard the null player so that CDCondition is simply false. A test can null PlayerGet, toggle the component's enabled state, and assert that no errors are logged. Whether the PRD_Island path assumes a player also probably needs a look.